When the exam-generation form builds the base ("đề gốc") exams, it can crash or misbehave in two cases. One is when a selected question cannot be found. The other is when the total number of questions is smaller than the exam's SoCau. In that second case the warning appears, but generation goes on anyway. Generation should stop cleanly with the message instead of producing a broken exam.

In this block, each selected item goes through returnCauHoi(dsCHCoTheChon, item), and the result is added to listCauHoi_Goc without any check. That lookup can probably return null when an item has no match among the selectable questions. A null then sits in listCauHoi_Goc and probably causes a null reference later, when the base exams are built from that list. The fix is to add a question only when it is non-null and skip the missing ones. That seems better than stopping the whole run because one item could not be resolved.

Separately, when tongsocauhoi < Ultility.CurrentKyThiObj.SoCau, a MessageBox explains that the base exam cannot be generated, yet execution falls through to sinhDeGoc. I need to return right after the message. A test should check that null lookups are skipped, that a short question pool shows the message and does not call sinhDeGoc, and that the normal path still generates all SoDe exams.